The player counter doesn't animate smoothly when turning to face a direction or moving between positions. Whenever a duration is not 1 second, the rotation and hop can snap or finish early or late. Both animations should run exactly for their configured durations and end cleanly.

In the update path, the facing progress `_ft` clamps the elapsed time since `m_faceTime` to 0..1 before dividing by `m_faceDuration`. Elapsed time therefore caps at one second. With a duration longer than a second, `_ft` stalls below 1, so the `_ft >= 1f` completion branch never runs. With a shorter duration, `_ft` goes past 1. The move progress `_mt` has the same mistake with `Game.RealTime - m_moveTime` and `m_currentMoveDuration`. That feeds `Mathf.Sin(_mt * PI * 0.5f)` and the hop height `Mathf.Sin(_mt * PI)`. When `_mt` goes past 1, the lerp eases back and the counter dips below its path.

The fix is to divide first and clamp the ratio, so both values stay in 0..1 and scale with their durations. Moving the parenthesis is enough. No other code needs to change. `m_currentMoveDuration` is already guarded against zero, but `m_faceDuration` is not. A test should check that with a duration of 2 seconds, progress is 0.5 at the midpoint and reaches 1 with the completion branch firing. With 0.5 seconds, progress should never exceed 1.